The mantis slugcat's plugin class is only half wired. OnEnable subscribes handlers for hand movement, and probably for grabability, that are not defined in the class. Spore clouds never stun the mantis, and the mantis enum values stay registered after the mod is disabled. The mantis should hold the creatures it may carry unstunned in one hand. While ceiling-climbing, its hands should grip the ceiling one step at a time rather than flail. Spore-cloud stunning should apply to it, and disabling the mod should clean up its enum values.

Right now OnEnable adds `SlugcatHand_EngageInMovement` to `On.SlugcatHand.EngageInMovement`, but this class has no such method, so the build probably fails until I write it. The grabability override is in the same state. `StunBySpore` has `SporeCloud_Update` and `Player_Update` methods, but its `Hook` is empty and the plugin never creates or hooks an instance, so spore clouds have no effect on the mantis. `MantisEnum.RegisterValues` is called with no matching unregister.

For grabbing, I go through the `modules` table and check `module.IsMantis`. I then reuse `self.IsCreatureLegalToHoldWithoutStun(creature)` so the one-hand rule follows the list of holdable creatures just below. Anything else falls through to `orig`. For the hands, I only take over when the hand maps to a player through `_HandOwner`, has `CeilingClimbHands` data, and the player's body mode is `MantisEnum.CeilingClimb`. That mode is set by the wall-climb code. Setting the hunt position every frame from the body would make the hands slide along with it. Instead, each hand keeps its last grip and only regrips once the body has moved `StepLength` away from `LastGripBodyPos`, or on first use when `LastGrabPos` is still zero. The new grip is offset sideways by `HandWidth` along the hand's `Dir` and forward by the x input times `StepLength`. Its height is the middle of the tile above the head minus 10. That is the same tile, 20 units above `bodyChunks[0]`, that the climb code requires to be solid.

`StunBySpore` takes `IsML` so it only affects this slugcat. Its `Hook` must register both handlers. `OnDisable` calls `MantisEnum.UnregisterValues`. A test should pin down four things: the mantis one-hands a legal creature while other slugcats don't; hands hold still until the body has moved a full step; the grip height matches the ceiling tile; and spores stun only the mantis.